The connection and server classes in the remoting library can only be owned by `RedundancyHandler`. Their constructors and back-reference are typed to that class. As a result, `LorvinixRemoting`, the older manager, cannot reuse the same server-side and client-side connection code and keeps its own separate path.

I want either manager to be able to own the listening server and its connections, with both managers behaving the same on the wire. Over loopback, the first instance should come up as master and the second as standby, and data and commands should cross the link in both directions.

Today `RemotingConnection` keeps a `RedundancyHandler` in `_manager`, and both of its protected constructors take a `RedundancyHandler`. `RedundancyHandler` hands `this` to `RemotingConnectionForClient` when it searches for a master and in the slave retry path. The connection and the listening server call back into the manager for only two things: raising a status message and registering a freshly accepted `TcpClient`. Even so, the type ties them to exactly one owner. `LorvinixRemoting` builds a plain `RemotingConnection` from its own code paths, so the framing and read loop are maintained twice.

I'll name that two-method surface as a contract that both managers satisfy. The connection and server then depend on the contract and not on `RedundancyHandler`. I don't want a shared base class: the two managers already have different lifecycles, mutexes and master/slave logic, and forcing a common ancestor would drag all of that into the hierarchy.

I also don't want to widen the accessibility of `raiseEventRemotingMessage` or `serverAddConnectionWithTP` on either class. So in `RedundancyHandler` I implement the contract explicitly. Each member just forwards to the existing method, and the class's public surface and current call sites stay as they are. `LorvinixRemoting` does the same, except that its add-connection member forwards to its own `serverAddConnection`.

While touching this class, the comparisons against the shared result enums have to follow their new ASCII member names. The old Chinese-named members map as follows:
- `EMSuccessFail`'s success member becomes `resultSuccess` and its fail member becomes `resultFail`.
- `EMEndContinue`'s end member becomes `resultEnd`.

This is mechanical: every branch keeps its exact condition, including the `!=` checks after `startClient` and `startServer`, the early returns in `startServer` and the client-removal path, the send loop's fail check, and the `createEndResult` returned once the retry counter gives up. One thing I must confirm is that the status enum this class names in its explicit implementation resolves to the same type the contract declares. If it does not, the implementation won't match and won't compile.

Other code has to move with this. `RemotingConnection`'s field and constructors switch to the contract type. `LorvinixRemoting` moves to the following:
- It uses `RemotingConnectionForServer` for accepted clients and `RemotingConnectionForClient` for its outbound search.
- It calls `clientAddConnection` once connected.
- It treats the connect result through `isTrue()`.
- It subscribes to `eReceiveData` on every connection and converts each `ETRemotingData` back into its own `RemotingData` before `receive`.

Its server start changes from `run()` to `start()`, which only launches the listening thread. A failed listen is then reported asynchronously as an error while `mIsServer` is already set. I should keep that in mind, not paper over it.

A test should pin the behaviour end to end over loopback on free ports, with two `LorvinixRemoting` instances sharing one listening endpoint:
- The first becomes master and the second standby.
- Data sent from the standby arrives at the master through `eReceiveData`, and commands reach the standby through `eReceiveCommand`.
- The frame on the wire is `int.MaxValue`, then the body length, then a BinaryFormatter-serialised `ETRemotingData`; a raw socket reading exact byte counts can assert this.
- The idle heartbeat arrives and is ignored.

Because the listener runs on the server's own thread, the test must poll for the port to be listening, and poll for events with a timeout, rather than assume anything about timing.